Picking up certain things in dungeon events (ペンペン草, ビニール袋, カラスの羽, ＢＢ弾, ブリーフ and the preceding case) does not reliably put them into the player's collection. The event marks each one as already owned, but what gets stored may be empty rather than the item itself. Every item granted this way should land in the player's holdings as the real object, so the game never records an item as obtained while the collection holds nothing usable for it.

Each branch in the item-grant logic of DungeonSomeEvents checks thisData.alreadyHave and then calls PlayerStatas.HavingPhantomAdd(thisData as Phantom). Afterwards it sets alreadyHave to true and fullItemGetCheck to true. The `as` cast never throws. If thisData's runtime type is not Phantom, which is likely for plain pickups like a plastic bag or a BB pellet, the cast quietly gives null. The item is then flagged as owned, but null is probably what goes into the holdings, and nothing reports the failure.

My fix is to pass thisData itself, with no cast. For that to compile and to mean the right thing, HavingPhantomAdd in PlayerStatas has to accept the type thisData is declared as, probably a shared base data class, so that signature needs changing too. Any existing caller that passes a Phantom should still work if Phantom derives from that base, but I need to check those call sites. I also need to check any code that reads the holdings and assumes every entry is a Phantom. I don't want a hard cast instead, because it would only turn the silent null into an exception. A type check that skips non-Phantom data would still leave the item flagged as owned but missing from the holdings.

A test should run the event for each named item. It should check that the holdings then contain that same instance, not null, and that alreadyHave is true. Running the event a second time must not add the item again, since the alreadyHave guard is meant to stop duplicates.